The A* search in the building pathing code uses two throwaway names for its positions. One is `pos`, the start cell. The other is `pos2`, the neighbour cell. Both sit close to `current.pos`, so it is easy to misread which position feeds the cost and heuristic calls. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup to make the search easier to review and maintain. It goes alongside a similar rename in the gravity marker code.

Right now the search seeds its open queue from a start enumerator. It assigns each start point to `pos` after passing it through `President.VectorExtensions.Fixed`. It builds a `PathNode` whose score is `costAtPoint(pos)`, and enqueues it with priority score plus `scoreToGoal(pos)`. Later, for each direction, it computes `pos2` as `current.pos` plus the direction vector. It skips the neighbour if it has been visited. Otherwise it builds a node whose score is the current score plus `costAtPoint(pos2)`, and enqueues it the same way. The names `pos` and `pos2` say nothing about the role of the value. `pos2` in particular reads like a second copy of `current.pos` rather than a neighbour.

I'll rename them to `startPos` and `neighbourPos`. I considered merging the two into one variable, or reusing `current.pos`-style naming. Either would blur the difference between seeded starts and expanded neighbours, which the comments deliberately point out. Only starts go through `Fixed`; neighbours are plain offsets. Separate, descriptive names keep that distinction visible. The comment that mentions `costAtPoint(pos)` needs updating to match, or it will point at a name that no longer exists.

This is a pure rename. The Fixed call, the visited check, the score accumulation and the priorities are all untouched, so no edge cases shift. Each local is declared inside its own loop body, so there is no clash with other names. A test should still confirm the same path and costs come out for a small grid. For example, a cost-5 cell entered from a node scored 3 should give score 8.